The send-SMS tests cannot simulate a failed send, because the gateway test fixture offers no way to get a loopback port that nothing listens on. Without that, there is nothing to point the send URL at so the send fails, and the result popup's retry behaviour stays untested. A reusable way to get such a port is needed.

Today StartGateway gets its port inline. It starts a TcpListener on the loopback address with port 0, reads the port the OS assigned, stops the listener, and then starts the GatewayServer on that port and calls PointAt with it. The new retry test needs the first half of that on its own: a port that is free and left unbound, so that setting SendSmsUrl to it makes the send fail and brings up the "İşlem Başarısız" popup. I am moving that logic into a public static FreePort that returns the port, and StartGateway will call it. That keeps one copy of the logic instead of repeating the listener code in the test class.

The port is only probably unused after Stop. Something else could take it before the test sends, but that risk is small and is already accepted in StartGateway. The test should check that the failure popup offers "Tekrar Dene", that after pointing back at the gateway a retry succeeds and resends the kept message, and that the next click opens a new send screen.